The script statement parsers each call their own differently named helpers for the same three jobs: taking a parameter's name, taking its value, and splitting a value such as "640:480" at a colon. Some names are English, some Italian, and some are just inconsistent. This makes the parsers harder to read and maintain, and lets small behaviour differences creep in between statements. This file should use the same shared helpers as the other parsers, so that every statement reads its parameters the same way. Script behaviour must not change.

In this file the parameter loop gets the lowercased name from getParamName and the raw value from getParamValue. An empty name makes it return "Missing value after parameter" with the whole raw parameter quoted. The size, xrange and yrange cases split the value at ":" with splitStr before checking it with IsNumeric/CInt or parseEng. Other parsers do the same jobs with prendiDistinto/prendiValore, firstparameter/secondparameter, spaccaStringa4 or splitstring. The project is moving them all onto getParameterName, getParameterValue and SplitString, and this file is one of the call sites.

I am only renaming calls and leaving the checks, messages and Select Case branches alone. Wrapping the old names in shims would keep the mess of names alive, so the old names go. Before I remove the old helpers, I still need to confirm that the shared helpers behave like the ones this file used. getParameterName must return "" for a parameter with no value so the missing-value path still fires. SplitString must fill both outputs the same way splitStr did, including when there is no colon or more than one. The size check relies on that, because it rejects anything that is not numeric or is below 1. Other callers of the old names elsewhere in the project also still need a look.

A test should pin down current behaviour. "size=640:480" is accepted and "size=0:480" is rejected. A malformed xrange or yrange value gives the "Wrong value" message with the lowercased name. A parameter with no value gives the missing-value message.